The stage manager works, but it is hard to read and maintain. One integer field serves every random roll, and methods declare locals with the same name, so those locals hide the field. The field that holds the loaded field prefab and the local that holds the outgoing field object have names that say nothing about what they hold. We want the names to say what each value is and the shadowing gone, so future changes to field selection, wind and transitions are less error-prone. Gameplay must not change at all.

Today StageManager keeps a private int `_tempInt` and a private Object `_tempObj` as scratch storage. `_tempInt` receives `Random.Range(1, 101)` for the first-level/second-level field choice in both the initial and next-field paths, and a separate roll of the same range for the wind roll. It receives `Random.Range(0, 2)` for the wind direction. `_tempObj` receives every `Resources.Load(_prefabPath + "Field_" + index)` result just before `Instantiate`. Two methods also declare a local `int _tempInt`. One is the loop that sorts field indices into `_globalFieldList` by `field_level`. The other is the transition coroutine, where it captures `_curFieldIndex` next to a local `_tempGameObject` that holds the old `_curFieldObj` until `Destroy` runs after the 1.6 second wait.

The need comes from the names, not from broken behaviour. A local that shadows a member field with the same leading-underscore name is legal C#, but a reader cannot tell from the name alone which one a line touches. In the level-bucketing loop, someone who later moves code around could easily start writing the shared field without noticing. The generic "temp" names also hide intent: in the coroutine, `_tempGameObject` is really the previous field waiting to be destroyed, and `_tempObj` is always a field prefab.

My plan is a rename with no change in meaning. The member int becomes `_randomValue`, because every write to it is a random roll. The prefab cache becomes `_fieldPrefab`. The bucketing local becomes `_fieldLevel`. The coroutine locals become `_prevFieldIndex` and `_prevFieldObj`. While I'm in the wind helpers, I'll drop the redundant parentheses in `WindCheck` and `SetOffWindCollider`, which is purely cosmetic.

The code suggests a further step: every use of `_randomValue` is assigned and consumed within one method, so it could become a local. I'm keeping it a field for now. That is the smallest change that certainly preserves behaviour, and I still need to check the rest of the file for any read of it outside the write-then-branch pattern. `_fieldPrefab` likewise stays a field, although it is only used right after being loaded. I also need to check whether `_prevFieldIndex` is read later in the coroutine. If it isn't, it is dead and a candidate for a separate cleanup.

For edge cases, every renamed member is private and has no `[SerializeField]`, so Unity does not serialize it and scenes and prefabs are unaffected. The public `_curFieldObj`, `_nextFieldObj` and `_isWindy` keep their names. Nothing outside the class should refer to the private fields, but a quick search of the project for `_tempInt` and `_tempObj` is worth doing anyway. Inside the file, every occurrence has to move together. One missed `_tempInt` in a method that used the field would still compile if a same-named local existed in that scope, so I will search the file for the old names once I'm done.

A test should pin down that behaviour is identical. With a fixed random seed, the sequence of chosen field indices should match before and after. So should the windy/not-windy outcome, the wind level passed to `SetWind`, and the left/right direction. The outgoing field object must still be destroyed after the transition tween, and the new field must still be instantiated at `_fieldCount * 20` on x under `_fieldObj`. A clean compile plus one played run through several stage transitions, with wind toggling, covers it.